The student selector control misbehaves when a school has more than one academic-year record (DersYili) for the chosen education year. The class checkbox list repeats the first record's classes instead of listing each record's own classes. The "select all classes" checkbox only covers part of the list. The student search throws an error when the selected school has no DersYili record for the chosen year. The search also filters by the logged-in user's archive type, not the archive type the control is set to. The selector should list all classes, select all of them, and search without crashing.

The class-filling code probably loops over the rows of ds_dersyili with an index i. Inside that loop, both the teacher branch (Find_forDersYiliIDSeviyeIDOgretmenID) and the general branch (SinifDAL().find) always read Rows[0]["DersYiliID"]. So each pass asks for the same year's classes, and SinifBCheckBoxList fills with duplicates of the first year's classes while the others never appear. The fix is to read Rows[i] in both branches so each pass queries its own DersYili.

The same loop also sets the onclick of chksiniftumu on every pass to selectallsinif with dsSinif.Tables[0].Rows.Count. That is only the row count of the last query. With several DersYili rows, the script is told about fewer items than the list holds, and "select all" misses some. I want to set the attribute once, after the loop, using SinifBCheckBoxList.Items.Count. That value is exactly what the client script has to walk over. It also gives the right count if the list already held items, and it is zero when there are no DersYili rows at all. Computing the count beside the query would be less reliable.

In the search method, the where clause starts from CurrentUser.ArsivTuru. The control has its own OgrenciArsivTuru setting. When a page sets the control to a different archive type than the user's, the grid silently ignores it, so I switch the filter to this.OgrenciArsivTuru. The school branch then reads ds_Dersyili.Tables[0].Rows[0] without checking the count. A school with no DersYili for the chosen year makes this throw. I keep the DY.OkulID condition on its own. When a row exists, I add the SINIF.DersYiliID condition as before. When none exists, I fall back to DY.EgitimYilID from cmbEgitimYili, so the query still scopes to the chosen year, probably returning nothing rather than crashing. Like the existing code, it uses Convert.ToInt32 for the numeric value and doubled quotes for strings. Whether DY actually carries an EgitimYilID column in the joined query still needs a look at the SQL this clause is appended to.

Tests should cover three cases. First, a school with two DersYili rows lists both sets of classes with no duplicates, and the onclick count equals the total item count. Second, a school with none no longer throws on search. Third, setting OgrenciArsivTuru to a value different from the user's archive type changes which students come back.